In the advertisement window, choosing an ad whose on/off switch or minute differs from the ones on screen, or changing an ad, redraws the list and loses the selection. The user then has to pick the ad again before Delete works. After a delete, edits can still land in the removed ad. An edited ad should stay selected, and nothing should change a deleted ad.

RefreshList clears lstAds.Items, which also clears the selection, and then refills the list. Any edit that ends in RefreshList therefore leaves SelectedIndex at -1. Choosing an ad loads its switch and minute into the controls, and if those differ from the ones shown, their handlers probably edit and redraw, so the choice is lost at once. I will record the index before clearing and set it back after refilling, guarded by selected < Items.Count. A -1 simply stays cleared. While setting it, I unhook lstAds_SelectedIndexChanged. The ad shown is the same one, so reloading it into the controls would only rerun those edits and might redraw again.

In the delete handler, items.RemoveAt leaves _currentItem pointing at the removed ad. I will set it to null before ClearSelected so later edits go nowhere until another ad is chosen. Separately, the GraphicsPath built for the round buttons is never disposed. I will wrap it in using, which is probably fine if the Region takes its own copy, but I still need to check that. The test should choose the ad once, edit it, and have Delete remove it.